EncounterHandler still casts the result of Instantiate to GameObject when spawning an encounter screen and in SpawnObject. Unity's generic Instantiate already returns the passed type, so the casts are redundant noise that IDE analyzers flag. Remove them so the spawning code reads cleanly without changing behaviour.

Both spawn paths call Instantiate with a GameObject argument and then explicitly cast the result to GameObject. One is the branch that creates nextScreen from nextEncounter; the other is SpawnObject, which clones obj. Because the argument is typed as GameObject, the call resolves to Unity's generic Instantiate<T>, which already returns GameObject. The cast is therefore a no-op. It looks like a leftover from the older non-generic overload that returned Object. Dropping it removes an analyzer warning and keeps the two call sites consistent.

I only strip the casts. I don't restructure the repeated GetComponent<RectTransform>() calls or the parenting logic, so the change stays behaviour-neutral. The parenting, offsetMax/offsetMin resets and the return value all stay exactly as they are. There is nothing new for a test to catch beyond confirming the file still compiles and that spawned encounters still appear parented under encArea as before.